The sign-in and sign-out tests for the OEM SOAP service Analyzer2005.asmx keep their own private copies of the SOAP plumbing: the service namespace, envelope building and posting, result extraction, and small builders for logon parameters, context and fields. That plumbing is probably also shared elsewhere in the test project, so two copies can drift apart. These tests should use the project's shared SOAP test helpers and behave exactly as they do now.

Right now OemSignInTests declares the namespace string Ns next to Admin and Password. It also has a private static Call that wraps a method and its parameters in a SOAP 1.1 envelope, posts it to /OEMServices/Analyzer2005.asmx with Ns plus the method name as the action, asserts a 200 status and digs out the matching Result element. Beside Call sit Logon, Context and Field. None of this is specific to sign-in. I believe the test project already has a Soap class in RenmeDor.Tests with the same helpers, and keeping a second copy here means a fix in one place silently misses the other.

I'll import that class with using static and delete the local Ns, Call, Logon, Context and Field. That way the test bodies keep calling Call, Logon, Context, Field and Ns unqualified and need no edits. Prefixing every call with the class name would also work, but it adds noise for no gain. The deletion is required, not just tidying. Members declared on the class win over ones brought in by using static, so if the local copies stayed they would quietly keep being used.

Before I drop them I still need to confirm a few things in the shared class. Its signatures should match: Call taking a SiteClient, a method name and a parameter string, and Logon keeping its empty-string default for domain. It should post to the same asmx path and action, keep the status assertion, and use the same namespace value. System.Xml.Linq stays imported because the fixture code still uses XElement-typed results. No new test is needed. The existing sign-in and sign-out tests passing unchanged is what proves the shared helpers are equivalent.